The settings window no longer relies on the mouse-lock shortcut of its input tab, but the test project still preloads and tests SettingForShortcut. The tests should cover only what the window still rests on, and should not break if that class changes or goes away.

The test framework's LoadFirstFramework constructor walks a fixed array of types and calls RuntimeHelpers.RunClassConstructor on each one, so their static constructors run before any test. Setting.SettingForShortcut is in that array, probably only because SettingsTests exercised its mouse-lock getters and the private saveMouseLockInWinFuncKey through reflection. Once that test goes, keeping the type in the list just runs a static constructor nobody needs. If the class is removed or reshaped elsewhere, the typeof reference would also break the build. I could keep the entry for safety, but preloading exists for types the tests depend on, so I will drop only that one entry. GameControlMode, GameHotkeyValue, Connection, DeviceManager, Initialization and the Statistics types stay in the array, in the same order.

The same shift empties SettingsTests of its setting-file backup. Its constructor and Dispose existed only to save and restore the shortcut's setting file, so the class no longer needs IDisposable. Whether any other code still calls SettingForShortcut needs a look. A check should confirm that the test project builds and that the proxy and stream-ini tests still pass with the shorter preload list.